The updates task code has some clutter that makes it harder to read than it should be. In two places a list of updates is created empty and then thrown away, because it is immediately overwritten by the result of LoadUpdates. The session ID is built through a throwaway variable. A boolean is wrapped in a pointless "? true : false". One statement ends with a stray double semicolon. I would like these cleaned up so the code says what it does directly and analyzers stop flagging it. Behaviour must stay exactly the same.

The first method sets up _cache and _isSignedIn. It then creates an empty allUpdates list, awaits LoadUpdates into localUpdates, and assigns localUpdates to allUpdates. The empty list is never used. A comment already notes that allUpdates is the same list LoadUpdates returned, and that remote updates from ProfileUpdateTask.GetRemoteUpdates are added to it. The later method that refreshes host devices does the same: it allocates a List<UpdateItem> and then replaces it with await LoadUpdates(). In both places the new List<UpdateItem> is dead work. Declaring the variable straight from the awaited call is the obvious fix. I keep the existing comment, since it is still true and still useful: callers get the very list LoadUpdates returned, now grown with the remote updates.

The other spots are small. When LocalConstants.SessionID is null or empty, the code puts Guid.NewGuid() into a local g and then calls ToString on it. Inlining that gives the same string. The isSignedIn flag uses "(a || b) ? true : false", which is just "a || b". Short-circuit evaluation of ProfileCommon.IsUserSignedIn and KeepSignedIn does not change, so the signed-in field in the eleven-field string is unaffected. The trailing ";;" after updateViews.Distinct().ToList() is an empty statement. Removing it changes nothing.

I thought about going further, for example turning the foreach over remote updates into AddRange. That would mix behaviour-adjacent edits into what should be a pure cleanup, so I leave it. The CA2007 pragma stays where it is. The await I am moving keeps the same ConfigureAwait behaviour as before, because the call itself does not change.

Nothing outside this file needs to change. No signature changes, and the returned list identity is preserved. For tests, the existing update-loading tests should pass unchanged. If I add anything, it should check three things. The returned collection holds the local updates plus the remote ones. A SessionID that is already set is not replaced. A new SessionID is a valid GUID string.